The craft quest tracker sometimes lays out its columns wrong on narrow canvases. When narrowing the columns makes text wrap into more columns, the final width no longer matches the measured layout, and panels overlap or spill past the canvas. The layout should settle on a consistent width.

The sizing loop runs at most two passes. Each pass clears rowPos, resets columns to 1, measures the groups at the current width, and then computes narrowed as the smaller of 360 and (canvas width − 32) / columns. If that matches width, it stops. Otherwise it sets width to narrowed and goes round again. The problem is the second pass. Narrower columns wrap more, so they can be taller and need another column. That second pass then narrows width again and the loop ends, so columnWidth leaves holding a value that rowPos and maxHeight were never measured at.

My fix is to keep iterating until narrowed stops changing. I cap the passes at groups.Count + 1, since columns probably cannot exceed the group count. On the final pass I break before assigning width, so the measurement and columnWidth always agree. A test should use a canvas where the second pass adds a column, and check that columnWidth times columns fits the canvas and that the positions were computed at that same width.